The menu on the available-routes page gives no single signal for when it leads away from its page, whether to the stops list or back to the route. It also has no link to the page that shows it. The page's view should be able to react to either exit in one place.

Today the menu view model exposes ShowStopsListCommand and BackToRouteCommand as separate [Reactive] settable properties. Any view that wants to know the menu is leaving has to watch each command itself. I'll add an IObservable<Unit> To that merges both. I'll build it with WhenAnyObservable rather than subscribing to the current command instances, because the properties can be reassigned and the stream should follow the replacement. The two commands have different output types, since BackToRouteCommand yields RouteItemDetailsArgs, so each is mapped to Unit before the merge. I'll also add a plain ViewModel property of type IPageViewModel for the hosting page, which its view sets. That needs the System and EvriNor.Mobile.Core.ViewModels.Interfaces usings.

The page side is changing alongside this. The view now subscribes to To inside its OnMenuService subscription. The outer subscription is not tied to activation, so its lifetime needs a look. A null command when To is subscribed is probably handled by WhenAnyObservable, but I'd confirm it. Tests should check three things. To emits once per execution of either command. It keeps emitting after a command property is replaced. It does not emit for other menu commands.